Several content editor dialogs break when names contain ordinary characters. The page, sub-page, external-component, search-form and collection editor windows put titles, monikers and file names into their URLs raw, so a title like "Orders & Returns" gets cut off. The collection item count call is not quoted like the calls around it. The nested-property update script emits a malformed id array. A search form that cannot be loaded still reports success. The tree editor ignores the request to show a collection's child component. Each of these should behave correctly so that editors open, save and report errors reliably.

The page editor applets build their window URLs with String.Format on "{0}/pageEditor.aspx?title={1}&moniker={2}&page={3}" and its variants, inserting title, moniker, file name and parent page as they are. The collection editor does the same with propertyId in "CollectionEditor.aspx?title={1}", and so does the search form editor in its lite-mode URL. The comments already admit that an '&' or '#' splits the URL. A title such as "Orders & Returns" therefore arrives at the editor page as "Orders " plus a stray parameter. My fix is to wrap every query value in HttpUtility.UrlEncode, which means those files need a using for System.Web. I prefer it to Uri.EscapeDataString because the pages probably read the values back through the normal ASP.NET query string, and the "+" for space form that UrlEncode produces decodes there without trouble. The caption that OpenModalWindow receives is display text rather than URL text, so it stays raw.

The collection save rule writes doc.updateCollectionItemsCount with srcName and propName inside hand-written single quotes. Every neighbouring call goes through JSUtils.Quote. A name containing a quote ends the string early. I will pass both names through JSUtils.Quote and drop the literal quotes so this call matches the others. An existing test expects the single-quoted form, so I need to change it to the double-quoted output. I also want a new test that uses a control named ln'k\1 and expects the apostrophe escaped as \u0027 and the backslash doubled.

BuildUpdateScript assembles the updateDeepProperty id array from the nested-property Stack. Stack enumeration runs innermost first, which is the intended order. The separator is wrong, though: each entry is written as ", 'x'" and an extra "," goes in between. The array comes out as [, 'b',, 'a']. I will keep the firstPass loop and put ", " only between entries, writing each entry as just 'x'. Using string.Join would also work, but the loop is already there and the fix is small. To test the method directly I will add a small PageEditorBase subclass that calls BuildUpdateScript on parsed XML. One case needs three levels of nesting and a sibling. The deepest Text should produce ['b', 'a'], and the sibling's Width should produce ['a']. This checks the order and also checks that popping restores the stack between siblings.

In the search form editor, the helper that builds the general manager ignores what CreateGeneralManager returns and always reports Success. Callers get a null manager with no error. I will return that result instead. The test should open a missing search page and confirm that both InitView's load and a later DefaultSaveRule surface the error; the harness reports it as Error 44101. Whether every caller of this helper copes with a non-success result still needs a look.

Separately, the tree editor saves m_SHOW_BASECOMP_FORCOLL as false no matter what argument it is given. I will store showBaseCompForColl as passed. A tree test should expand a collection with that flag set and expect the child component node to appear.

For the URL tests, a theory over every InitView entry point should assert the encoded URL (Orders+%26+Returns, plus the encoded moniker and page) and check that the opened window's title still reads "Orders & Returns". That second check proves the value round-trips. The overloads that resolve a component from an assembly name probably compute the page name, such as Sample_Agency_InvoiceControl.ascx, before encoding, so those expectations have to come from what the host resolves. The collection editor needs the same pair of checks: an encoded URL and a document.title that is decoded back.